When an existing record opens in this edit view, the vehicle, currency and bank selectors come up empty, even though the entity already has values for them. The form should show the stored vehicle, currency and bank, so users see what is saved and do not overwrite it by accident.

When the form loads an existing entity, it copies trajet into txttrajet. It also reads vehiculeid, deviseid and agencebid into the fields Myvehiculeid, Mydeviseid and Mybanqueid. Those three values are never pushed into the controls lookvehicule, lookdevise and txtbanque, so the lookups stay blank. A user editing the record sees nothing selected there. The fix is to assign EditValue on each control right after its backing field is set. That matches how the text fields are already filled from the entity.

I keep the currency and bank assignments inside their existing try blocks. Then if reading the entity property throws, the control is simply left unset, as the field already is. The vehicle assignment sits outside any try, like its field. I still need to check whether these lookups have EditValueChanged handlers that write back into the fields or trigger other logic when set in code. A test should open a saved record and check that all three controls show the stored IDs.